The device classification code returns its quality levels as bare numbers: 1, 2 and 3 across the Adreno, Mali and PowerVR checks and the memory/CPU fallback. Reading a branch, you cannot tell which number means which tier without knowing the convention, and a mistyped value would pass unnoticed. I want every low, medium and high result expressed through named quality levels so the rules read plainly and match what callers compare against. Every device must still get exactly the same level it gets today, and unknown GPUs must still report -1 as before.

The class picks a quality tier in two places. The GPU lookup matches substrings of `graphicsDeviceName` and returns 1, 2 or 3, or -1 when nothing matches. The outer method uses that result if `androidLevel >= 1`, lowering a 2 to a 1 when `systemMemory < 3000`. Otherwise it falls back to system memory, processor count, processor frequency and `graphicsMemorySize`, and again returns literal 1, 2 or 3. The tiers only exist as numbers, so a reader has to infer that 3 is the best tier. This is a readability and consistency problem, not a behaviour bug.

I will replace each tier literal with a named constant: QUALITY_LOW for 1, QUALITY_MEDIUM for 2 and QUALITY_HIGH for 3. Before I do, I need to confirm these constants are defined on the class with exactly those integer values. If they are missing, I add them as int constants in this file. If their values differ, every threshold silently shifts. Keeping the return type as int is deliberate. An enum would be tidier, but it would break callers that treat the result as a number, the `androidLevel >= 1` comparison, and the -1 "unrecognised" sentinel. Callers probably store or compare the int, and I still need to check them before changing any types.

I am leaving two literals alone. The -1 sentinel is a different concept from a quality tier. The `androidLevel >= 1` guard really means "a GPU rule matched", and giving it a tier name would blur that. The memory limits (3000, 2500, 3500), the frequency limits (1900, 2200, 2300, 2500) and the 512 MB and six-core conditions are measurements, not tiers, so they stay as they are. I also leave branch order and conditions exactly as they are. Several results depend on that order: the Adreno 510 test only applies above 1900 MHz and otherwise falls through to the other model checks. The Mali-T880 "mp12" test comes before "mp4". The "71" with "mp20" case is checked before plain G71. For the Mali-T860, "mp1" also matches "mp12". Non-Mali-T/G Mali names return low, while an unmatched T or G model and an unmatched PowerVR fall through to -1.

The comments still describe levels as 1, 2 and 3, for example "Adreno 510 above 1900 MHz with 2048 MB gives 1". They stay accurate as long as the constants keep those values, so I keep them. They also document the mapping for anyone reading the names.

Nothing outside this class should need to change, because the values callers receive are identical. Anything that switches on literal 1/2/3 could later move to the constants, but that is optional.

A test should fix the full mapping so the rename provably changes nothing. It should cover:
- Adreno 510 above 1900 MHz with 2048 MB giving low, and with 3000 MB or more giving medium.
- Adreno 510 at or below 1900 MHz returning low through the Adreno else branch.
- Adreno 640 giving high.
- Mali-T880 MP4 just above 2300 MHz giving medium and above 2500 MHz giving high.
- Mali-T880 MP12 giving low.
- Mali-T860 MP12 giving low because of the substring match.
- Mali-G71 MP20 giving high and plain G71 giving medium.
- PowerVR 7400 giving high.
- An unknown name reaching the fallback, checked at the 2500 and 3500 MB boundaries and at exactly 2200 MHz.